The RTF designer form checks which view is active under a different name in each place (View1, Report, Print, Document, Editing and others), though all of them mean the template editing view. Field highlighting and other template-only behaviour should key off one consistent template view.

Right now the field-highlighting handler returns early unless `_CurrentView` equals `ViewKind.View1`. Its comment says highlighting applies only in the first view. The sibling partial-class files do the same guard against other members: Report, Print, Document, RtfDsg, RdOriented, Doc, and in three places the fully qualified `ZvitShared.TextControl.ViewKind.Editing`. This probably reflects the same template view under several names. Mismatched names risk a guard never firing, or firing in the wrong view.

I'll point every one of these checks at a single `ViewKind.Template`. The enum itself probably needs consolidating elsewhere so that the name resolves. While touching the file, I'm dropping usings that look unused: Extensions, RTFEvents, Filter and Engine. A build still needs to confirm nothing depends on them. A test should pin down that highlighting happens only while the template view is active and that other views leave the tree untouched.